The port comparer and other code call PortItem's opaque a() accessor to get the name a port shows in lists. The name says nothing about what it returns, so the sort rule and lookups are hard to read. The accessor should be renamed to say what it returns, with ordering unchanged.

The comparer puts a PortItem first when the string from a() contains any of StringTable.Ik(), IR() or Ir(). Within each group it orders entries by a().CompareTo. Nothing is broken. The problem is that a() says nothing about what it returns. WheelCounter's IsUnlisted looks up the same value in portCombo.Items, which tells me it is the name shown in the list, so I am renaming it GetListName. Other single-letter helpers are part of the same cleanup, such as WheelCounter's A(), which becomes Build(), and a binding's A(), which becomes FormatNumber. I am not adding a wrapper and keeping a() alongside it, because two names for one accessor would only confuse readers.

This is a pure rename, so every call site has to move in the same step. Callers in other files still need a look, or the build breaks. The three marker strings stay unread and untouched. A test should check that the ordering stays the same: marked names sort before unmarked ones, each group keeps CompareTo order, and a null list name behaves as it did before.